The summary on the GSZ helper still calls the shape rasterizer "EVV", which tells a reader nothing and no longer matches the descriptive name the rasterizer is being given. The comment should name the rasterizer by its new name so readers can follow it to the right code.

GSZ.J(target) forwards to target.CreateMultiStepNarrowingItem(). Its summary says the rasterizer, written as EVV.Steppings CH, creates the narrowing item and then fills it through KSZ, QSZ, ISZ, LSZ and SSZ, in the same way ASZ does for a widening. The only stale part is the owner name. The rasterizer class is probably being renamed to RasterizeShapeElement, with Steppings as one of its parts. Any summary that still says EVV then points at a name a reader can no longer find.

I will replace EVV with RasterizeShapeElement. I will keep Steppings, CH and the list of fillers exactly as they are, because the call chain itself is unchanged. I could list both names, but that would keep the stale one alive.

The same reference needs the same fix in the other helpers, including MSZ, SPX, USZ, WFZ, NEZ, YFZ, BFZ, PSZ, HSZ, UEZ, NFZ, JSZ, FSZ, GFZ and DSZ. UEZ is the one that also needs "EVV.cs" changed to "RasterizeShapeElement.cs", and "EVV's" to "RasterizeShapeElement's". Behaviour does not change. The useful check is a search that finds no "EVV." left in any summary, plus a clean build.